The ROM updater in the Rayfin feature does its own HTTP download: it streams the response into the file, works out percentages and catches network and disk errors itself. The project already has a shared file download service, so this logic is duplicated and may drift from how other downloads behave. The updater should use that service while keeping what users see today: live progress, the version updating on success, and on failure the partial ROM removed, the failed state set and an error message shown.

Right now the update method calls `client.GetAsync` with `ResponseHeadersRead` and reads the body in an 81920-byte buffer into `rom.Create()`. It sets `downloadProgress` from `ContentLength`, or 0 when the length is unknown, and raises `Changed(nameof(DownloadProgress))` on every chunk. On success it sets progress to 100, moves `currentVersion` to `latestVersion` and clears `isUpdateAvailable`. It catches `HttpRequestException`, `IOException` and `TaskCanceledException`, deletes the file, sets `hasDownloadFailed`, and calls `ShowError` with `e.Message` only when `dialog` is not null.

I'll create a `FileDownloadService` and move each outcome into one of its events. `ProgressChanged` sets `downloadProgress` and raises the notification. `DownloadCompleted` does the success work. `DownloadFailed` deletes the ROM, sets the flag, and passes the `reason` it receives into the same message. After that I call `RomDirectory.Create()` and await `DownloadAsync` with the container URI and `rom.FullName`. The final reset of `isDownloading` and the closing `Changed` call stay as they are. I'd rather hook the events than wrap the call in my own try/catch, because reporting success and failure is the service's job and a second handler would duplicate it.

Some things need checking. `RomDirectory.Create()` now runs outside any catch, so an `IOException` there would propagate where it used to be caught. I need to confirm whether `DownloadAsync` can throw, or whether it always reports problems through `DownloadFailed`. I also need to confirm which thread the events fire on, since they raise property notifications. Once the method no longer uses `client`, that field may have no other users and should get a look. Tests should pin down three paths. Progress events update `DownloadProgress`. Completion sets `CurrentVersion` and clears `IsUpdateAvailable`. Failure deletes the file, sets `HasDownloadFailed` and shows the error only when a dialog is present. In all three, `IsDownloading` must end up false.